Typing a very large number into the autosave "minutes till idle" box is not handled like other bad input: rather than falling back to 10 minutes and resetting the box, it probably escapes the handler as an unhandled error. It should be treated like non-numeric text.

In autosave_MinutesTillIdle, the typed text is parsed into entered. If it is above zero it becomes mins, whose fallback per the doc comment is 10. Only FormatException is caught, and that catch writes mins back into inputMinutesTillIdle. The parse call is probably int.Parse or Convert.ToInt32. For digits beyond the integer range these throw OverflowException, not FormatException, so that path never reaches the catch and the error leaves the handler.

I want overflow treated the same as unparseable text. An exception filter catching exactly FormatException and OverflowException keeps the single reset block. It also avoids a blanket catch of Exception, which would hide unrelated faults. Switching to TryParse would also work, but it would merge the cases and drop the current distinction. Today zero and negatives save 10 but keep the typed text, while garbage resets the box. I keep that distinction and update the doc comment to mention overly large numbers. A test should enter a number beyond the integer range and check three things: no exception escapes, 10 is used, and the box shows 10. Zero should still leave the typed text in place.